Two problems in the pipe-graph section view. First, when the viewport is attached before any section is shown, the section, observation and measurement layers never get created, so geometry drawn later has no layers to go on. The layers should exist whenever a viewport is set. Second, loading laser-scan settings crashes when the first image's file name has no underscore. Such images have no settings file. They should be skipped quietly instead of throwing, so one oddly named image does not stop the whole load.

In SetViewportLayout I store the viewport in m_viewport and, only when m_section is non-null, add the WCSECTION, WCSECOBSERVATION and WCSECMEASUREMENT layers and call ConstructSectionGeometry. The comment says ShowSection builds everything later if no section exists yet. I probably need to check ShowSection, but the visible symptom is that the layers are missing when the viewport comes first. The layers depend only on the viewport, not on the section, so I move the three Layers.Add calls above the m_section check and leave only ConstructSectionGeometry inside it. I still need to look at whether ShowSection or anything else adds these same layers. If something does, it either has to stop or has to tolerate a layer that already exists. Calling SetViewportLayout twice on the same viewport is another case to think about.

In the laser-scan loop I build iniFileName by taking the first image's OMM_FileName up to LastIndexOf("_") and appending ".ini". When there is no underscore, LastIndexOf returns -1 and Substring(0, -1) throws. The comment already says this happens. I don't want to fall back to using the whole name as the ini base, because the naming rule says such images have no settings file. The loop already uses `continue` when img is null, so I store the index, `continue` when it is negative, and update the comment to match.

Tests should cover three things. The layers must exist after SetViewportLayout even when m_section is null. A name like "X_01.jpg" must still resolve to "X.ini". A name with no underscore must be skipped without an exception, and the loop must still process the items that come after it.